Two exporter behaviours have no test coverage, so a regression in either would go unnoticed. When a DOCX export contains a table cell that spans two rows, it must come out as a real vertical merge in Word, starting in the first row and continuing in the second. When an XLSX export uses more distinct background colours than the workbook palette can hold, the export must fail with an ApplicationException and must not quietly produce wrong colours. Add tests that lock in both behaviours.

Each behaviour needs one focused test. For DOCX I build a TsDocument with a two-column TableElement and add two rows. The first cell of row one gets RowSpan = 2, and the second column gets text in both rows. I save it with TsDocumentToDocxExporter to a temp file and reopen it with WordprocessingDocument. Then I collect the VerticalMerge value of the first TableCell in every TableRow. The expected sequence is Restart, then Continue. If the exporter leaves out the continuation cell, or writes no merge markup at all, the test fails. Reaching into TableCellProperties.VerticalMerge.Val.Value will throw a null reference if the properties are missing. That failure is still clear enough, so I don't add null checks. The temp file is deleted at the end, the same way the other tests here clean up.

For XLSX, the risky case is palette overflow. I give a one-column table 60 rows, each with a distinct BackColor built from Color.FromArgb with a varying blue component, which is more distinct colours than the palette holds. I save to a MemoryStream and assert that System.ApplicationException is thrown, naming that exact type so a generic exception raised elsewhere doesn't pass by accident. I still need to confirm that the exporter actually throws ApplicationException and not a subtype; Assert.Throws requires the exact type.